The effective-access dialog, like the other forms, still relies on the external Weldaria/TorvoLio library for its message text, its message boxes and its error logging. That ties the application to a third-party assembly it should no longer need. The dialog should get its captions, labels, file filter and prompts from the project's own facilities, show its confirmations and warnings the same way, and log failures the same way, so the library reference can be dropped. Every message ID, button choice and icon should behave exactly as it does now.

EffectiveAccessForm gets every piece of fixed user-facing text through TorvoLio_MessageManager.Message(id). That covers the form caption (10175), the description block, the three row labels, the inherited-permissions checkbox, the Create, Close and Browse buttons, the file dialog filter (10164), the busy status text (10160) and the result and error prompts. Its boxes go through TorvoLio_Message.Show. The catch block in buttonCreate_Click logs with TorvoLio_TextLog.Static_Log_Logging_Text_AppPath_ErrorShort. These types come in through the Weldaria.Common.Object and Weldaria.Win.Class namespaces, and this dependency is what has to go.

The other forms need the same treatment: the unused-account screen, the main form and the progress dialog. So this is not a one-off edit. I want one set of in-project replacements that every form uses. I'm putting Messages, MessageDialog and FADLog under FileAuthorityDesigner.Lib and FileAuthorityDesigner.Lib.UI. The form then only swaps its two using directives and the type names at each call site. I could have wrapped the Weldaria calls in a local helper inside each form, but that keeps the assembly reference and repeats the wrapper in several places. A shared namespace that matches the old call shapes keeps each form's edit mechanical and easy to review.

The replacements have to match the old signatures closely. Messages.Message takes an int ID and returns the same string, because the text is concatenated and used as a dialog filter. The filter for ID 10164 in particular must keep its pipe-separated format, or the open and save dialogs will throw. MessageDialog.Show takes an owner, text, caption, MessageBoxButtons and MessageBoxIcon, and returns a DialogResult. The Yes/No prompt after creating the report compares against DialogResult.Yes to decide whether to open the file. FADLog.Error takes a source tag and the exception, here "EffectiveAccessForm". Where the old ErrorShort call wrote its log still needs a look, so the new logger can write to a comparable place.

The form's logic does not change. The validation that all three text boxes are non-empty, the Task.Run around EffectiveAccess.Create, the row count formatted with "N0", the warning appended on a new line, and the finally block that clears the busy state all stay as they are. UIStyle.AddDescription is already called without a Weldaria prefix. I should confirm it still resolves once the old namespaces are removed from the usings.

Beyond this form, the other forms need the same renames. The main form also loses its Weldaria.Win.TorvoLio_WinForm and PID.PIDWindows usings. Once everything is moved, the project's reference to the Weldaria assembly can be removed. The compiler will then report any TorvoLio_ name still left anywhere. I should also make sure the new Messages source holds every ID these forms use, including 10158 to 10196, so no label comes back empty.

For tests, I want the caption and labels of a newly built EffectiveAccessForm to equal Messages.Message for their IDs. The filter string from 10164 should be accepted by a SaveFileDialog without error. Submitting with an empty field should show the information box and must not call EffectiveAccess.Create. If Create throws, FADLog.Error should be called with the "EffectiveAccessForm" tag and a warning box should show the exception message. A Yes answer on the completion prompt should still lead to the report being opened.